Under Mono, adding a row by typing into a DataTable-bound grid's new-row line goes wrong: the pending row is cancelled, repeated or blanked as the current cell moves. I want typed new rows to save correctly, and I want a test that exercises the path a user actually takes.

The MainFormTests scenario adds its new row by calling table.NewRow(), filling the Item, Description, UnitCost and MatlType fields and adding it straight to the DataTable. That never goes through the grid's new-row handling, so it cannot catch the Mono failure. There, as I understand it, the grid starts a pending row of the table's view when the current cell enters the new row, and then cancels, repeats or blanks it as the cell moves on. The grid control needs a Mono-specific fix so that the new row gets its table row only when an edit starts in it. I also need to handle a sorted view, where that row need not come last, and Mono pulling the current cell up to the view's last row when it enters the new row.

The test should do what a user does. It takes dgv.NewRowIndex and, for each column, sets CurrentCell, calls BeginEdit(True), puts the value into EditingControl.Text as a string (so UnitCost becomes "1.5") and calls EndEdit. Then it moves the current cell back to row 0 to leave the new row. The existing edit of row 0 and deletion of row 1 stay as they are. The save steps that follow should then show exactly one new row with the typed values, no blank or duplicate rows, and a correct UnitCost after conversion from text.